The product settings window no longer builds, because the shop's web service type is now stored as the engine name (a string) and not as a number. Every check that picks the per-channel options still compares it with numeric values. The window decides many things from these checks: which export options are locked, ticked or hidden, whether the availability sub-tab is shown, whether unit translation can be enabled, and whether the Amazon tag selectors appear. Each shop engine must get exactly the same behaviour it had before, now matched by its engine name.

Today the load logic of this window compares `uWebserwis.typWebserwisu` with `(int)TypeWebService.X` in every channel check. The checks cover the availability sub-tab list, the long if/else-if chain from AmazonMWS through DrukomatPLApi, the unit-translation exclusion list and the AmazonMWS tag selectors. The delivery-map code elsewhere now compares the same property with `"3"`, so `typWebserwisu` is a string. An int compared with a string does not compile, so the whole form is broken until these comparisons change.

I want the engine names to be string constants under the same `TypeWebService` name, so each check keeps its present shape and only loses the `(int)` cast. The code suggests another route: parse the string back to an int, or keep an enum and compare against `ToString()`. Parsing would tie the window to numbering the stored value no longer carries. Calling `ToString()` on an enum at every one of the many comparisons adds noise and leaves the enum's member names as a hidden contract. Constants whose values are the stored engine names keep the comparisons readable and make that contract explicit. I will keep them in the same namespace as the form.

I also want to drop the usings this file does not need: `emoToolKit.Exceptions`, `emoToolKit.Eksport.Synchronizacja`, `subiekt2sklep.Tools`, and the `using static` imports of `emoToolKit.Common`, `emotikon_Main`, `kom` and `Nadruk`. Static imports pull members into unqualified name lookup. With a new `TypeWebService` and other new names in the form's namespace, those imports probably add clutter or a risk of ambiguity. If removing one breaks an unqualified call somewhere in the file, I will qualify that call instead of restoring the import.

The behaviour changes with the comparison type, so I have to watch the edge cases. String `==` is ordinal and case-sensitive, so the stored values must match the constants exactly, including case such as `iZiTommaApi`. A null or unknown `typWebserwisu` matches no channel. In that case the availability tab is removed, unit translation stays disabled, and no channel branch runs. For the tag selectors, the comment says they are hidden for every other type. That is the same fallback as before for an unknown number. The delivery map's `"3"` check suggests some code still expects numeric strings. That needs a look, because a stored engine name will never equal `"3"`.

Nothing else in the branches changes. Every branch still falls through to `uProdukty.Save()`, so the forced flags are still saved when the window loads. Aleo still hides its unsupported options, and KaupApi still disables the whole group box. The same seven engines keep the availability sub-tab, and the same five engines may enable unit translation. Other forms that compare `typWebserwisu` will need the same treatment, and they probably do.

A test should load the window once for each engine name. For each one, it should check that the matching branch's Enabled, Checked and Visible states and the uProdukty flags come out as expected. It should also check that the availability tab is present only for LinkItApi, OneBox, MultiSell, BSSeller, NokautApi, iZiTommaApi and SmartyApi. Unit translation should be enableable only for CustomerWebApi, BaseLinker, BSSeller, HewlettPackardRetailerApi and MultiSell. The tag selectors should be visible only for AmazonMWS. Finally, an unknown name, a wrongly cased name and null should each fall through to the default states without throwing.